In the raw label compiler, a couple of spots carry noise that adds nothing: a self-qualified call to FormatValue from inside the class, and a throwaway local that holds the boxed price only to round it on the next line. The wanted result is leaner code that behaves exactly the same, so the formatting rules are easier to read and review.

Inside RawLabelCompiler, the token loop calls RawLabelCompiler.FormatValue even though the call already sits in that class. In FormatValue's price branch, a local named money is assigned from (decimal)value and used once. That branch is guarded by the price-field check and by value is decimal, so the cast cannot fail. I drop the class qualifier and feed the cast straight into decimal.Round. The other way would be to keep a named local through a pattern like value is decimal money. It would also read well, but it changes the shape of the condition. I prefer to leave the condition as it is and only inline the single use. This is part of a wider tidy-up across the service, with similar single-use locals and redundant casts going elsewhere.

Behaviour must not move. Rounding stays AwayFromZero to two places, formatted "0.00" with the invariant culture. With no row during Validate, the value stays "1", and the control-character check still runs after formatting. The existing tests should keep passing unchanged. The examples in the comment are worth pinning down: 2.345 gives "2.35", -2.345 gives "-2.35", and 7 gives "7.00". A pb_N_price field that carries a non-decimal value should still fall through to Convert.ToString.